When a subscription refresh succeeds, the app does not keep the fresh server list for the next launch, and it does not record when the refresh happened. When a refresh fails, nothing tells the user whether they are still on an earlier list or have no list at all. The delayed startup connect that waits for the network can also run off the UI thread. On top of that, several calls in this file no longer match the current connect and selection-restore signatures, so the file does not compile. This should be fixed so the last good list survives restarts and refresh failures can be described accurately.

Right now the refresh path in this partial of MainWindow calls ApplyProfiles, kicks off the address cache refresh, logs the count and refreshes the server path set. It never stamps _settings with the refresh time and never writes the profiles anywhere the next launch can read them. On failure it sets _lastLoadFailureWasOffline and _lastLoadFailed, logs, and then checks showErrors. The UI therefore cannot tell "refresh failed but you are on the previous list" apart from "refresh failed and there is nothing saved". On success I set _settings.LastSubscriptionRefreshUtc to the current UTC time and reset _subscriptionRefreshWarningKind to None. On failure I set it to UsingLastKnownList when _profiles still has entries, and to NoSavedList when it is empty.

Saving the list needs care, because a running balancer is a different case. If we are connected and _coreBalancerCandidates is non-empty, the new list still has to be handed to the core, and persisting it before the core accepts it could leave a cache that does not match what is actually running. The later code in this method is meant to save the list only after the core takes it, so I still need to check that this save really happens there. The early save covers everything else: disconnected, or connected without balancer candidates. It only runs when profiles is non-empty, so an empty response never overwrites a good cache. A failed write to _subscriptionService.SaveCachedProfilesAsync is caught and logged as "Could not cache refreshed subscription". The refresh itself has already succeeded, so a cache write error should not turn into a subscription error or trip the failure branch.

The delayed network startup connect runs after Task.Delay inside a background task. That means TryStartupConnectAfterNetworkAsync can continue off the dispatcher while it touches window state and calls ConnectAsync. I route it through EnqueueOnUiAsync so the body runs on the UI thread, and cancellation still flows through the same token. The OperationCanceledException catch stays where it is. The sibling change for auto failover confirmation moves the same way, with EnqueueOnUiAndForget replacing Task.Run.

The remaining edits are signature alignment. ConnectAsync now takes skipSubscriptionRefresh and showUserErrors. The old skipConfigRefresh maps straight across. The old waitForVisibleConnect argument was already the "not silent" flag, so at the startup call it becomes showUserErrors: !useSilentStartup. The network-driven auto-connect and the post-refresh tunnel rebuild pass false for showUserErrors. The rebuild keeps skipSubscriptionRefresh true so it cannot loop back into another refresh. EnsureManualSelectionRestoredIfNeeded gets a positional false at both call sites, because the named showErrors no longer binds. I should check that its first parameter still means "show errors", so false keeps today's quiet behaviour.

Tests should pin down several things. A successful refresh sets the timestamp and clears the warning kind. A failure sets UsingLastKnownList when profiles exist and NoSavedList when they do not. The cache is written when disconnected with a non-empty list, and also when connected with no balancer candidates. It is not written early when connected with balancer candidates. It is not written for an empty list. A throwing save is logged and the refresh still counts as successful. The delayed startup connect should also be checked to run on the dispatcher.